The label-gap code for contour lines is hard to follow because its names say nothing about their role. The two cut points are called D_Point1 and D_Point2, the distance helper is called D_P2, and the loop indices are FNo_1_Plus and eNo_1_Minus. Anyone checking the geometry that trims a line around its value label has to decode these names first. I want them renamed to describe what each one holds. The drawn output must not change at all, because this is only for readability.

The method takes StartNo, EndNo and a gap length dd, probably half the label width. It walks forward from StartNo + 1 to find the first vertex at least dd away from m_pointMap[StartNo]. It then uses atan and a pi correction to place a point dd along the direction toward that vertex. Next it walks backward from EndNo - 1, stopping above StartNo, to find the first vertex at least dd from m_pointMap[EndNo], and places a matching point there. Finally it fills m_pathCaption with separate figures: start cut to the forward vertex, the polyline between the two found vertices, and the backward vertex to the end cut. The fields holding the two cut points are D_Point1 and D_Point2. The distance helper is D_P2. The loop variables are FNo_1_Plus and eNo_1_Minus.

The problem is readability only. D_P2 looks like a point, not a function returning a float. D_Point1 and D_Point2 could be any points. The loop index names hint at "first plus one" and "end minus one", which describes only their starting values. What the loops actually search for is the first vertex far enough from each end. The comments already explain the geometry, and one of them even has to spell out D_Point1 in its worked example.

I'll rename the helper to Distance, the fields to _startCut and _endCut, and the indices to startFarNo and endFarNo. I'll also update the comment that cites the old field name. I could go further and pull the two angle calculations into a shared helper, because the start and end blocks mirror each other. But their sign conventions differ. The start block adds pi when cx >= 0 and subtracts cos; the end block adds pi when cx < 0 and adds cos. Merging them risks a subtle change in where labels land. A pure rename keeps every arithmetic expression identical, so behaviour cannot shift.

The edge cases remain as they are, and I should not touch them. If no forward vertex is far enough, nothing is added. The outer loop ends after the first qualifying start vertex even when no end cut is found, as the existing comment says. The cx == 0 case in the atan division also stays untouched. I need to make sure each use of the old identifiers in this method is replaced consistently, especially the inner polyline loop bounds from startFarNo to endFarNo. Mixing up the two indices would quietly change which segments are drawn. The fields are private, so only this class can refer to them; I should still search the class for any other use of D_Point1, D_Point2 or D_P2 before renaming.

Other files in the same namespace are getting similar renames in this pass: lableWidth to labelWidth and oldLableColor to oldLabelColor, ditha to theta, MM to mainView, gs and ss to parts and fields, ProductID to productKey, and the Width and Height locals in the paint handler to BarWidth and BarHeight. The caller that passes labelWidth into AddPath keeps the same argument order, so the call still matches.

Any test should confirm that the output is unchanged. For a fixed point array and dd, m_pathCaption should have the same figures and coordinates after the rename. A useful case is the one from the comment: a vertex three units right of the start with a smaller dd puts the start cut at start plus (dd, 0). A mirrored case checks the end cut, and a short line with no vertex beyond dd should leave the path empty.